When a prospect is converted to a customer, the interest report that was written for it becomes archived. Reopening that report from the contact report list still lets the user edit it, even though archived reports are meant to be read-only. This happens whenever no day (travel) report exists yet, or when it is still only inserted. Archived interest reports should open read-only, with the archived title, so historical data cannot be changed by accident.

In the report view model, archived reports first get IsEditable = false. A later block then assigns IsEditable again, based only on the travel report: true if _travelReport is null, or if its SyncStatus is SynchronizationStatus.Inserted. The comment there even states that this overwrites the archived flag. So an archived interest report with no day report becomes editable again. The fix is to combine the two conditions instead of replacing the earlier one: IsEditable = IsEditable && (travel-report condition). That keeps the travel-report rule for normal reports while an earlier false stays false. The ShowChooseCustomerButton check and the later narrowing still come after it, as before. I don't want to reorder the archived assignment to run after this block, because the conjunction is the smaller change and leaves later narrowing untouched. I still need to check that IsEditable starts out true for reports that are not archived. Otherwise this would make ordinary reports read-only.

The test extends the existing interest-report scenario. It converts the prospect to a customer through the detail screen and confirms the popup. It then navigates back to the dashboard, opens the contact reports list, and clicks the stored InterestReport entry. It asserts that the NewInterestReportViewModel shows "Archivierter Interessentenbericht für: Studio Neuschnitt" and that IsEditable is false. This pins down the case with no day report, which is exactly the case that used to flip back to editable.